The Map script carries leftover clutter. Its Start looks up a LevelMaker2 instance it never uses. Its OnGUI compares each piece's Revelead flag against a local boolOn that is always true. The same clutter appears across the project. The minimap should stay behaving exactly the same, with code that is easier to read.

Right now Start calls FindObjectOfType for LevelMaker2 and stores the result in a local named script, which nothing reads. The search runs but its result is thrown away, so it only costs a scene lookup. OnGUI declares boolOn = true and tests pieces[i].Revelead == boolOn. That is just a check for true routed through an extra name. Neither line does anything beyond noise. I'm dropping the unused lookup, which probably has no side effects worth keeping but could use a quick look. I'm also comparing Revelead against true directly, matching what I'm doing to SprayTrap, SoundScare, TrapWallKill and WallTorch.

Behaviour has to stay identical. The Tab key check, the null guard on pieces[i], the texture draws and the scaling factors all stay as they are. It would be cleaner still to test Revelead on its own, but I'm keeping the explicit == true so it reads the same as the other scripts getting this cleanup. There's no logic to test here. A manual check that pressing Tab still draws the revealed pieces is enough.